The sea, town and dungeon test classes each keep their own private copies of the same location-menu helpers: opening a place's menu, opening a sub-menu, listing and clicking entries, and finding a visible row in a list. The copies already differ slightly and are drifting apart. I want one shared version that every test deriving from the common game-test base uses, so a fix to menu handling only has to be made once.

SeaTests, TownTests and DungeonTests each define static OpenMenu and Click, and Sea and Town also define OpenSubMenu, Entries and Row. The bodies are nearly identical. DungeonTests' Click inlines the GetComponentsInChildren call instead of going through Entries. Only TownTests carries the comments explaining the FSM flow. All three classes derive from GameTests, which already holds shared static helpers such as Step. So the natural home is GameTests, with each helper made protected static. The alternative, a separate static utility class, would need Step to be reachable from it and would break the base-class pattern already in use.

When I move them, I keep TownTests' comments. I also fully qualify Button and Text as UnityEngine.UI types, because I can't assume the base file imports that namespace. It does need to see Transform and LINQ, which it probably already does, but that still needs a look. Then I delete the copies from the three subclasses. Callers such as Buy and ShopRow keep calling Row, OpenSubMenu and the rest by the same names, so nothing at the call sites changes. The existing sea, town and dungeon tests are the check here. They should compile and pass unchanged, which shows the shared helpers behave the same as the per-class copies.